The typed GSDAT table in the VELNONIX dataset cannot be constructed or used as a typed table. It has no public parameterless constructor that names it "GSDAT" and initialises its columns, and new rows do not come back as the typed GSDAT row. The GSDAT table should behave like the dataset's other typed tables so that code can create it and work with strongly typed rows.

Right now the GSDAT table class sets up its columns in a method that ends with the GSFILLER settings, AllowDBNull true and MaxLength 87. Nothing in the class actually builds the table that way, though. It has no parameterless constructor that sets TableName and runs InitClass inside BeginInit and EndInit. It also does not override NewRowFromBuilder or GetRowType, so the base DataTable would produce plain DataRow instances instead of GSDATRow. The dataset class is being given a tableGSDAT field of type GSDATDataTable, and the sibling tables VKKOPF and WASTAMM are gaining the same members. So GSDAT needs this pattern too, or the dataset cannot be wired up consistently.

I am following the exact TypedDataSetGenerator shape used elsewhere, with the same attributes and the same init order, and not writing a custom factory. Keeping it identical also keeps it compatible if the file is ever regenerated. For this table I am adding only the constructor and the two row-type overrides. The siblings also get a GetTypedTableSchema method, and whether GSDAT needs one as well still needs a look. A test should create the dataset, check that its GSDAT table's TableName is "GSDAT", and check that NewRow returns a GSDATRow.